The boss and gun tests each define their own local copy of the same "spawn a bullet with some damage, run a frame" helper. That duplication makes the tests noisy and lets the copies drift. Tests should share one way of firing a test bullet at a spot.

In the boss test, a local function Shoot instantiates gun.bulletPrefab at a position, sets the Bullet damage, runs one engine frame and returns the bullet. GunTests has a near-identical Shoot that uses a prefab found through FindObjectOfType<GunHandler>(). It also has a second test that does the same steps by hand, and that test clones the already-spawned bullet for its second shot. The static Play helper class already holds shared input-driving routines, so a bullet helper fits there. It should look up the GunHandler itself so that callers need no gun reference. That works for the boss test because its gun is probably the scene's only GunHandler, but that still needs a check. The helper must keep the exact semantics: spawn at the point with identity rotation, set damage, run exactly one frame, and return the object so tests can ask EngineLoop.Holds about it.

For the boss test, I replace the local Shoot with the shared helper at every call: the shield hit, the stray bullet and the 400-damage shot on the boss. The assertions stay the same. The hit-effect tag tweak in GunTests still has to happen before the first shot. The second invincibility shot should now spawn from the prefab with damage 50 instead of cloning the earlier bullet, which also carried 50 damage, so the outcome should match. The existing assertions already pin down what matters: which bullets survive, hp changes and dissolve/hit-effect counts.